When the web API cannot be reached, searching for a relation in the relation search window probably never settles. The loading animation may keep spinning, or the failure may escape. Users should see the search end cleanly instead: the animation hides and the result grid stays empty. An unreachable server should not leave the window looking busy forever. This behaviour needs to be pinned down by a test.

The existing search test types into textBoxZoek and waits for the grid to fill. It checks that at least 600 ms pass first, so the search is delayed and then runs against the API. Nothing yet covers a request that fails. I suspect the failure path never hides loadingCircleZoek, or lets the exception escape the background work. The production fix probably belongs in the search completion handling of FormZoekRelatie. That code still needs a look to see where the animation is switched off. Whatever the fix is, the test should fix the outcome: the animation hides and dataGridViewRelaties has no rows.

For an unreachable API I don't want a real timeout, which would make the test slow and flaky. I start a TcpListener on loopback port 0 to get a free port, point Globals.ThisAddIn.apiURL at it, and stop the listener. Connections to that port should then be refused quickly. The wait condition requires both that more than two seconds have passed and that the animation is hidden. This guards against passing before the delayed search has even started. Because apiURL is global, I need to check that other tests set it themselves and are not left pointing at the dead port.